A mirrored pair of corbels with a cut (sloped) bottom, reinforced with the bottom U bar (Bar4), breaks when the cut is steep. With a profile 1.5 ft high at the column and 0.3 ft at the front, the bar has no room for its bend. Only three curves come out instead of five, and splitting the pair into one bar per corbel then fails. In that case each corbel should get straight bars running along its own slope, the same number of positions on each side, instead of an error or no reinforcement.

For Bar4 on a RectCutBot section with _parallel set, the creator splits the mirrored U bar into two. Curves 0 and 1 go to one corbel, curves 3 and 4 to the other, and curve 2, which crosses the column, is dropped. The comment says this needs all five curves. When the slope leaves no room for the bend, the builder probably produces only three curves. Indexing origCurves[3] and [4] then goes out of range, so the steep case yields nothing useful.

I don't want to rework how the curves are generated. The smallest fix is to handle the three-curve shape where the split happens. When origCurves.Count is 3, I read curve 0 and curve 2 as the two single straight legs and drop curve 1 between them. Each single-curve list then goes through GetOffsetCurves the same way the two-curve lists do. I'm assuming that with three curves, 0 and 2 are the sloped legs and 1 is the run across the column. I should confirm that against how the shape is built. Any count other than three keeps the current five-curve path, and I'll update the comment to describe both cases.

For the test I'll extend the existing corbel pair scenario. I'll switch the config's RowPos to Bar4 and give both corbels a steep profile with corners (0,0), (1,1.2), (1,1.5), (0,1.5). That rises 1.2 per foot, and the corbels are mirrored through HandOrientation and FacingOrientation. Filtering out rebar hosted on element 101 and keeping the single-curve bars, I expect exactly two bars. One should have a slope of +1.2 and the other −1.2, each with 3 bar positions. That confirms each corbel gets its own straight bar along its slope.